Looking up or removing a child metadata entry by name with ignoreCase set is unreliable. With one child, or when the name happens to land on one of the shortcut positions, a name that differs only in case is found. Once there are two or more children, the main binary search can miss it. Case-insensitive lookups and removals should work regardless of how many children exist. Concurrent calls to look up and remove children should also not interfere with each other while the index is being found and used.

GetChildIndex does a binary search over Children, which is kept sorted. The single-child and index-1 shortcuts already respect ignoreCase. The main loop does not: it uses name.CompareTo(Children[i].Name), and the narrowed "high - i == 1" special case uses Children[i].Name.CompareTo(name). Both are culture-sensitive but case-sensitive. The doc comment even admits this. So a caller asking for "foo" with ignoreCase true can get -1 when the child is "Foo", and both the child lookup and RemoveChild silently fail. The fix is to make those two comparisons use string.Compare with CurrentCultureIgnoreCase when ignoreCase is set and CurrentCulture otherwise. I keep the culture matching what CompareTo already uses, so case-sensitive behaviour is unchanged. The special case keeps its argument order (child name first), so the sign it produces still means what the following branch expects. I also update the summary comment.

One caveat needs a look. The binary search only works if Children is sorted under an ordering compatible with the comparison being used. If the list is sorted case-sensitively, an ignore-case compare can still steer the wrong way in edge cases. I should check how children get inserted.

Separately, the lookup and RemoveChild both compute an index and then use it. Another thread mutating Children in between could return the wrong child or remove the wrong one. I wrap each in lock (Children) so the search and the access are atomic. Whether the insertion code takes the same lock still needs checking, or the lock buys little.

Tests should cover several children with a lookup differing only in case, both found and removed. They should also check that a case-sensitive lookup still misses such a name.